The call information object exposed to the softphone UI cannot be filled from the native PJSUA call data today. Account and call ids, call state, last status, media status and the SIP Call-ID never reach the managed side. Neither do the custom header values (UCI call id, the switch-phone call id, Alert-Info, asserted identity), the SRTP and auto-answer settings, or the video window and device details. Call handling, auto-answer and header-driven features all depend on these values. The object needs to be populated from the native call info and header strings when it is created. A header that is missing should come through as "no value", not as an empty string.

The managed call-info class declares member fields for the pjsua ids, call and media state, the SIP Call-ID, the header values, the video parameters and a creation timestamp. No code in this part of the class reads a native pjsua_call_info into them. The audio device, video format and video device wrappers have the same gap. I will give each of them a private unsafe initializer that takes native pointers. Where the constructors in the other parts of these partial classes call into it still needs a look.

There are two kinds of native string to handle. The SIP Call-ID is a pj_str_t, a pointer plus slen that is not guaranteed to be null-terminated. So I decode it with Marshal.PtrToStringUTF8 using the explicit length, not by scanning for a terminator. The header values arrive as pointers to the native std::string layout (std.cs). That layout uses a small-string buffer: when _Myres is below 16 the characters sit inline in _Buf, otherwise they sit behind _Ptr. I read _Mysize for the length and decode as UTF-8. I could have the native side copy every header into a plain char* first, but that means more glue and extra allocations for every call. Reading the layout in one small helper keeps the conversion in one place. A null pointer means the header is absent, so the helper returns null rather than an empty string. Callers can then tell "missing" from "present but empty".

Tests should check several cases. An absent header must give null. A short header must read from the inline buffer and a long one (capacity 16 or more) from the heap pointer. Non-ASCII header text must round-trip correctly. The Call-ID must be cut exactly at slen even when the bytes after it are not zero. The scalar fields, including auto-answer timeout, hangup cause code and video sizes, must match their inputs, and the creation timestamp must be set.